The order-form tests fill in text boxes in a way no user ever could. They assign the text directly and then force every data binding on the box to write its value. Because of that, the tests can pass even when the form's own handling of typed input is broken, for example when a binding or a validation step only runs once the user has actually typed and moved on. I want these tests to enter text the way a user does, matching how the other form tests already drive the UI. That way a pass means the form really works when someone types into it.

The test class for the order form has its own private `Set` helper. It looks up a `TextBox` by field name through `Reflect.Field`, assigns `Text`, and then calls `WriteValue` on every `Binding` in the control's `DataBindings`. Almost every step that fills the form goes through it. That includes `FillCustomer`, which is documented as filling the customer part "as a user types it", the keyword and quantity boxes in `AddLine`, the title edit before saving an existing order, the company lookup, and the ad hoc product fields.

The trouble is the forced `WriteValue`. A real user never triggers that. It hands the bound model a value whether or not the form's normal update path would ever fire. So if a binding's update mode, a `Validating` handler or a focus-change step is wrong, the tests still see the model updated and still pass. The doc comment on `FillCustomer` claims something the helper does not deliver. The same test class already drives buttons and dialogs through the shared `Windows` helper (`Windows.Click`, `Windows.Answer`, `Windows.Raise`, `Windows.Status`), so text entry is the odd one out.

I plan to drop `Set` entirely and route every text entry through `Windows.Type`. Nothing outside this file needs to change for that, so `Windows.Type` should already be available in the shared helper. One option is to keep `Set` and tune it, say by raising `Validating` or `Leave` by hand. That would just be a second, private imitation of typing, which could drift away from the shared one. Another option is to keep `Set` only for the places that "need" it, such as the hand-built product fields. That would leave exactly the blind spot I want gone. Using one path everywhere means a pass reflects the form's real behaviour, and any fix to how typing is simulated reaches every form test at once.

I still need to read what `Windows.Type` actually does: whether it raises the events that make a binding commit, and whether it moves focus. Several assertions depend on the value landing in the model or the store. The edit test expects `SavedOrder.Title` to become "Weekly, two bags" after a confirmed save. The ad hoc product test expects a stored `Product` with code "2001" and name "Rice 5kg". The company test expects `textBoxCellNumber` to be filled after `buttonGetCompany`. If any of these start failing after the switch, that points at the form's bindings and not at the test, which is the point of the change. I would not bring back a forced write to make them pass.

The invalid-input case matters most. There, a bad cell number is typed over the one `FillCustomer` set, and the test expects the dialog sequence "Save new order?" followed by "Save failed, order form has input errors.". For that to hold, the form's own validation has to run on typed input. Before, the text reached the model through the forced write whatever the form did with it, so this case was never really tested. The combo box for order status still uses `SelectedIndex` directly. I leave it alone, since this task is only about text boxes.

Beyond swapping the calls, the only other edit is deleting the now-unused `Set` method. `System.Linq` is still needed for `asked.First()` and `Single()`, so the imports stay as they are. I don't need new tests. The existing assertions on product lookup, grid row counts, the order total label, stored titles and the error dialog messages are what pin this down, now that they run against typed input and not forced bindings.